In CreateNanishiDialog, the instantiated dialog object is held in a variable called t_prefab. That name suggests the prefab asset, not the live copy in the scene, so it misleads readers about what gets configured and returned. The local should be renamed to say it is the instance, with no change in behaviour.

Today CreateNanishiDialog loads the ScenarioDialog prefab through Resources.Load into uiFab and instantiates it. It stores the copy in t_prefab, fetches the ScenarioDialog component from it, and initialises that component. It then sets nanishiType, isStartFade, isBlack and isEndEvent, activates the object and returns t_prefab. The variable holds the scene instance, yet its name claims it is the prefab, and uiFab already holds the real prefab. A reader could easily think the asset itself is being changed or returned. I'm renaming it to instance, which is the usual Unity word for the result of Instantiate.

This is a pure local rename, so the returned object and every field assignment stay exactly as they are. I'm not extracting a helper or renaming uiFab, to keep the change minimal. Related renames elsewhere follow the same idea, such as btnReset to btnRead and objects to canvasObject. Nothing calls this local from outside the method, so a compile plus an existing dialog-opening path is enough to check it.